The STDMessage main row control still uses the old layout and selection vocabulary. It builds its layout helper with the "Piece" layout type, and when its panel is entered it reports itself as a "PieceCollection" active item. The sibling STDMessage controls are moving to a shared set of layout types and item kinds based on the control's role. This control should follow them: its layout should resolve as a row control, and its selection event should identify it as a row control. Without this, listeners and layout lookup treat it inconsistently with the other controls.

Right now Init picks the language and layout path in one of two ways. If rowToEdit is null, they come from the parent collection's document. Otherwise they come from the row. Both branches then construct a LayoutHelper with LayoutTypeEnum.Piece and the name "STDMessageMain". The panel-enter handler returns early in the designer and otherwise raises Rise_OnItemSelect with ActiveItemType.PieceCollection. That is odd, because the control is a single row editor, not a collection. The other STDMessage controls are switching to LayoutTypeEnum.RowControl for row editors and Grid for collection tabs. They take LayoutHelper from BELLERIA.BLL.Common, and they report selection as IRowControl or IRowCollectionControl. This file has to follow the same model, or it will probably stop compiling once the old enum members and namespace go away.

So I import BELLERIA.BLL.Common and switch both LayoutHelper constructions to RowControl. Both branches must change together, so that a new row and an edited row load the same layout. The selection event becomes IRowControl, which matches what the control actually is. I considered keeping a distinct "piece" type, but the siblings already use plain rows (Row and Rows), and they fold into RowControl too, so a separate member would only reintroduce the inconsistency. I also drop the usings for ExecutionResult, MessageBox, RowCollection and LocalizeTools. I still need to confirm that nothing else in the file relies on them.

Changing the layout type may change which layout file the helper resolves, or how it names settings. Saved layouts for "STDMessageMain" probably need a check against the new scheme. A test should cover both Init paths, a null rowToEdit with a parent collection and a real row, and assert that each yields a RowControl layout helper. It should also confirm that entering the panel raises an IRowControl item-select event outside design mode, and that no event is raised in the designer.